The static flag on playerScript that other scripts read to tell whether a run is active is named gameEnd. Yet it is true while a run is playing and false once it ends. Anyone reading the shipmovement, gamemanager or playerScript code, or the JobTests, has to remember that the meaning is inverted. The flag should carry a name that matches what it means, with behaviour left exactly as it is.

The flag is set to true in the st coroutine one second after the menu exit animations start, when the start panel is hidden. It is set back to false when the player blasts. gamemanager.restart also clears it alongside num, because both are statics that survive the scene reload. playerScript's Update uses it to re-enable the generator on "gen" each frame, to allow shape changes on touch end, and to show the current player object. shipmovement destroys its object when the flag is false. Every one of these reads treats it as "a run is in progress", so the name gameEnd says the opposite of its meaning. The class summary and comments already have to explain it as "true while a run is playing". Flipping the polarity would also remove the mismatch, but it would mean negating every read and write, which risks a behaviour slip. Renaming to gameRunning keeps every condition as it is.

The rename has to reach every reference and also the comments that mention the old name. In the JobTests these are the setup reset, the start-panel test asserting the flag becomes true after 0.2 s of PlayerLoop, the blast test's RunUntil waiting for it to drop, and the restart test asserting it is false. The tests should still pin down the same transitions. Other scripts may still reference gameEnd, so I still need to search the whole project.